The Enumeration markup extension accepts a nullable enum type, but providing its value then throws, because Enum.GetValues rejects nullable types. A nullable enum type should list the values of its underlying enum, the same as the plain enum would. This lets bindings to nullable enum properties show their choices.

Right now ProvideValue passes EnumType straight to Enum.GetValues. The setter accepts a nullable enum type, and the doc comment admits the gap. Enum.GetValues throws when it is handed something like VideoEditMode?, so the extension fails at value-provision time and not when the type is assigned. The fix is to unwrap the type first: use Nullable.GetUnderlyingType(EnumType) and fall back to EnumType when that returns null. Plain enums then behave exactly as before. I'd rather do that than reject nullables in the setter, because nullable enum properties are a real binding case. The doc comment also needs rewriting to describe the new behaviour.

For the test I want an enum whose members have no localized captions, because the captions need WPF. VideoEditMode fits. The test should build the extension with typeof(VideoEditMode?) and call ProvideValue(null). It should pin that the member values come back as None, Trim, Crop in that order, and that each Description falls back to the member name.